The ARM9 function files in this project do not build cleanly. Their calls to the CPU timing helpers (`CPUTiming.SequentialSaving`, `CPUTiming.JumpCycles`, `CPUTiming.FetchCycles`) and to `ctx.WriteCPSR` name the boolean or mask argument differently from file to file. This file uses `is16Bit:`, and others use `T:`, `thumbMode:`, `accessingARM9:`, `fieldMask:` or `privilegedMask:`. These labels cannot all match the real parameter names, so the project fails to compile. The wanted outcome is that every one of these calls compiles against the helpers as they are declared, while the timing and CPSR behaviour stays exactly the same.

In this file, every `CPUTiming.SequentialSaving` call passes its third argument by name as `is16Bit:`. That covers the push at `__ldmstmBase - 24` and each pop from `__ldmstmBase`. Every `CPUTiming.JumpCycles` call on a taken branch (to `0x20DCBD0`, `0x20DCBDA`, `0x20DCBF6`, `0x20DCC5E`, `0x20DCC24`) does the same. The `FetchCycles` calls in the same file already pass `true` positionally, so one helper family is called two different ways in one function.

The cause is the named arguments themselves. In C#, a named argument must match the declared parameter name exactly. Across the sibling files, the same boolean slot is labelled `is16Bit`, `T`, `thumbMode` and `accessingARM9`. `WriteCPSR`'s mask is labelled both `fieldMask` and `privilegedMask`. At most one spelling per method can be correct, so most of these call sites are compile errors. Even if `is16Bit` happens to be right for this file, the project as a whole cannot build.

Two fixes suggest themselves. One is to rename the parameters in `CPUTiming` to whichever label is most common. That cannot satisfy call sites that disagree with one another, and I would still have to touch the rest. The other is to drop the labels and pass the values positionally. That binds the same values no matter what the parameters are called. It also matches how `FetchCycles` is already called here and how the unchanged `WriteCPSR(..., 0xFF)` call in another file is written. I'm taking the positional route. It also removes misleading labels such as `accessingARM9`, which describes something other than the push/pop split the value actually follows (`true` at pushes, `false` at pops).

The edge case is argument order. Positional passing is only correct if the boolean really is the third declared parameter of `SequentialSaving` and the second of `JumpCycles`. If either helper had another optional parameter ahead of it, a bare `true` or `false` would bind to the wrong slot. It might compile silently, or fail on type. I need to check the declarations before relying on this. The `(uint)` casts on the jump addresses and the address arithmetic stay exactly as they are, so the only thing that moves is how the bool is bound. Push sites keep passing `true` and pop sites keep passing `false`, as before.

The same cleanup has to reach every sibling file with these labels. That includes the `T:` and `thumbMode:` variants of `FetchCycles`, `SequentialSaving` and `JumpCycles`. It also includes the `fieldMask:` and `privilegedMask:` variants of `WriteCPSR`, which should become plain `0xFF` or `255`. One sibling also declares `Original` as a plain `static class` nested in the partial `Funcs`. That probably collides with another declaration of the same nested class elsewhere, so it needs to become `partial` for the project to compile. That one still needs a look to confirm.

For testing, the first bar is that the ARM9 function set compiles with no named-argument errors. Beyond that, a test should run one of these functions from a fixed context and memory state and assert that `Scheduler.Cycles` after the call equals the value expected for the same inputs. That pins the push/pop savings and the taken-branch jump cost, and shows that no boolean landed in the wrong parameter. Asserting the CPSR Thumb bit after the return path would cover the `WriteCPSR` call sites too.